The local names in the reward chest code are unclear: `ppchest` is the object that holds the saved copy of a chest's rolled rewards. It should get a name that says what it holds, so that the save-to-PlayerPrefs step reads clearly. Behaviour must not change.

After rolling a chest's rewards, the method builds a `PlayerPrefChestReward` called `ppchest`. It copies the rewards into a new `List<ChestReward>` and writes it as JSON under `playerPrefKeyByType(type)`. Then it returns the original `rewards` list. The name `ppchest` says little. It reads like "player-pref chest", but the object holds only the saved reward list. I'm renaming it to `savedRewards`, which matches the comment just below its declaration about the saved copy.

This is purely a rename. The copy into a separate list stays as it is, so later changes to the returned list still don't reach what was persisted, and the key and JSON format are unchanged. In the same pass I'm fixing the misspelled `foupup` local in the bingo game's four-up check to `fourUp`. No test needs to change. A quick check that a saved chest still round-trips through PlayerPrefs is enough.